The 35cm × 45cm media size is defined with the wrong height: 46cm instead of 45cm. As a result, a document that really measures 35 × 45 cm does not match that size. The size table should hold the dimensions the label promises, so these documents are recognised correctly.

The media size table pairs each EMediaSize value with a MediaSizeInformation holding a name and a width and height. The units look like microns: 300000 for 30cm, 600000 for 60cm. Every neighbouring entry agrees with its label, but _35cmX45cm carries 350000 by 460000, so its height is 46cm. When a document of 350000 × 450000 is checked against this entry, the comparison probably fails. It depends on how far Compare lets dimensions drift. The existing A4 asserts accept a difference of about a millimetre but not a full one, so a 10000 gap would fail. This is a plain typo.

The fix is to set the height to 450000 and leave the key, name and width alone. Nothing else in the table needs to change. I will add an assertion to the existing test that DocumentSize[EMediaSize._35cmX45cm].Compare(350000, 450000) returns true, so that the exact labelled dimensions are pinned down.